The database-backed storage provider misbehaves in several file and directory operations. Recursive directory copies revisit folders or copy the wrong ones, and can loop into the freshly created copy. Reading a missing file crashes with a null reference. Moving a file onto its own name, or into a folder that already holds that name, can rename forever, grow ever-longer names, or report success wrongly. Failures while inserting or deleting are silently swallowed, and a failed replace can leave the old file deleted with no new one. Operations should either succeed cleanly or fail visibly and consistently.

The recursive copy in CopyDirectories fetches a list through GetDirectoryList(sourceDirID, string.Empty) and recurses into every entry except the source itself, passing false as the third argument. That list probably holds more than the direct children, likely all descendants. It may also include newDirID once the copy lives under the source tree. So grandchildren get copied flat into the new folder as well as through their parents, and copying a folder into itself can feed on its own output. I will skip any entry whose ParentDirectoryID is not sourceDirID, skip newDirID, and pass true so each child copies its own subtree. I still need to check in the signature what that boolean means and confirm that true is the recursive case.

In the read path, SingleOrDefault can return null, and then file.FileContent throws. I will return null instead of a stream so callers can handle a missing file. That means checking call sites for how they treat null.

The move method has several faults. The conflict lookup matches on DirectoryID and OriginalName, so moving a file within its own folder finds the file itself and takes the duplicate path. I will exclude fileID from that lookup. The duplicate branch appends " (n)" to sourceDetail.UniqueName on every pass. Names grow like "a (1) (2)", and the loop has no upper bound if SubmitChanges keeps failing. I will keep the base name and cap the attempts at the number of files in the target directory plus one. That covers every possible name collision without risking a runaway loop. Finally, the method reports success by checking sourceDetail.DirectoryID.Value == dirID. That is true even when SubmitChanges threw, because the in-memory entity was already changed. The plain-move branch will now set success itself, and the return will rely on that flag. One caveat: after a failed submit, the DataContext still holds the pending changes. That is not something I am fixing here.

Two other catch blocks are empty. One is in what is probably the delete helper, the other in DBInsertNewFile. The helper will rethrow. DBInsertNewFile deletes an existing fileID before it inserts, so a failed insert today loses data. I will open the connection if it is not open, begin a DbTransaction, assign it to DataContext.Transaction, and commit after SubmitChanges. On error it rolls back and rethrows, and a finally block clears DataContext.Transaction so later operations are unaffected. The ConnectionState reference needs System.Data, which I should check is imported. The file also needs to build with the fully qualified System.Data.Common.DbTransaction. Because errors now propagate, callers of these private helpers may see exceptions they never saw before, and I will look at those callers.

The tests should pin down these behaviours:
- A three-level tree copies with each folder appearing exactly once, in the right nesting.
- Reading an unknown file ID returns null.
- Moving a file to its own folder succeeds without being renamed.
- Repeated duplicate moves produce names like "x (1)" and "x (2)", never "x (1) (2)".
- An insert that fails after the delete leaves the original row intact and surfaces the exception.